The retail business-entity code no longer builds now that a `Ufida.T.RE.DTO` namespace exists. Inside `Ufida.T.RE.BE`, the bare name `DTO` now means that namespace instead of the base DTO class. The receive-detail reference sync has to compile again and behave exactly as before.

In `SyncReferenceProperty`, the override's parameter is typed `IList<DTO>`, and so is the local list `l` that collects only rows with a bank account ID. Inside namespace `Ufida.T.RE.BE`, name lookup checks `Ufida.T.RE` before it reaches any imported namespace. There it now finds the new `Ufida.T.RE.DTO` namespace, so `DTO` stops meaning the type and the file fails to compile. The fix is to write `EAP.Domains.DTO`, which still resolves through the enclosing `Ufida.T` namespace.

I could add a `using DTO = Ufida.T.EAP.Domains.DTO;` alias inside the namespace block, as some sibling files do. But this file has only three uses, and writing the name out in full keeps them plain to read. The override's signature must still match the abstract base method, which probably takes `IList` of the EAP DTO type. That needs a look. A clean build pins this down. A test should also confirm that only rows whose `IdbankAccount` is set reach the currency sync.